The preset-type mapping table for the scanner driver proxy is empty. Converting a scan preset (Coarse, Fine, Standard, SuperFine) between the public interface enum and the native proxy enum therefore finds nothing. Every preset type should map both ways so preset-based resolution works.

PresetTypeLookup derives from MappingTable and pairs Brimeto.Ssi.Interfaces.Scanner.PresetType with PresetTypeProxy. Its body is empty, so no pairs are ever registered. Any conversion of a preset type through it, probably from the resolution-preset wrapper, has nothing to look up. Other lookup classes in this file that derive from MappingTable probably register their pairs by overriding Fill and calling Add. I'll follow that pattern and not hand-write a switch in each caller, so the table stays the one place the mapping lives.

The four values to pair are Coarse, Fine, Standard and SuperFine, each with its PresetType_ counterpart. I still need to check that the proxy enum has no extra member that would go unmapped. This change goes with the namespace move from Brimeto.Brasatec to Brimeto.Ssi in the wrapper files, so the PresetTypeProxy reference resolves. A test should convert each interface value to its proxy value and back and get the original every time.